DecryptWithTripleDes in RetailMacCipher is documented as the exact inverse of ComputeRetailMac, but data processed by the MAC path does not come back out as the original input. The decrypt path has to undo the forward operation faithfully so that round-trips work.

Right now DecryptWithTripleDes decrypts with key1, encrypts with key2, then decrypts with key3. Triple DES in EDE form encrypts with key1, decrypts with key2 and encrypts with key3, so the inverse has to apply the stages in reverse order: decrypt with key3, encrypt with key2, decrypt with key1. The current order only works when key1 and key3 are equal, which is probably why the bug goes unnoticed with two-key inputs. The fix is to swap key1 and key3 in the first and last calls and correct the doc comment to match. I'm not changing how the key is split, because the comment says those rules are shared with ComputeRetailMac and they are not part of the problem.

A test should encrypt through the forward path with a three-key key where key1 and key3 differ, run the result through DecryptWithTripleDes, and assert that the original bytes come back. It should also cover a two-key input to confirm that case still round-trips. Callers that depended on the old ordering should be checked.